Throughout the game-state class, one boolean named `blo` is reused for four unrelated purposes. It tracks whether a position has appeared before, whether the opponent has any legal reply, whether the last stone of a Mancala sowing landed in the store, and whether a pit is a legal move in the move search. The name says nothing, so each use has to be worked out from context, and the comment on the extra-turn rule refers to it by that meaningless name. Each flag should have a name that states what it means, with game behaviour exactly the same as today.

The class keeps using one local flag, `blo`, in `JuzBylo`, `Rusz_Warri`, `Rusz_Mancala`, two more move routines that check `MoznaRuszyc_UneeTugaluulax`, and two loops that walk the current player's pits and call `Rusz(i)`. The logic is fine. The problem is only that the name tells a reader nothing, and the meaning changes from method to method. In `JuzBylo` it becomes true when some entry in `History` equals `Position` according to `Pozycja.Rowne`. In the Warri and Unee-style moves it becomes true when at least one pit on the opponent's side can be played, and false leads to the end-of-game stone count. In `Rusz_Mancala` it is set when the last sown stone goes into a store, which skips both the capture branch and the flip of `Gracz`. In the search loops it starts as "pit is non-empty" and is cleared when Warri's `OstatnioOproznionoWszystkie` rule forbids the move.

My plan is to name each variable after its meaning in that scope, in Polish to match the code around it. The repetition check gets `Bylo`. The "opponent has a legal move" checks, which are almost the same in three places, all get `MozeRuszyc`. The Mancala store flag gets `OstatniaWPunktach`. The per-pit legality flag in both search loops gets `Dozwolony`. Using one name for the same concept across methods makes the shared pattern easy to spot, and each variable is local, so the repetition cannot collide. I'm keeping the same explicit `== false` comparisons and the same control flow rather than tidying them to `!x` or pulling out a shared helper for the "opponent can move" loop. A helper is tempting because three methods repeat that loop. But two of them call `MoznaRuszyc_UneeTugaluulax` and one calls `MoznaRuszyc_Warri`, so merging them is a design decision beyond this cleanup. A pure rename is easy to review because nothing can change.

I still need to check for name clashes. `MozeRuszyc` sits next to method names like `MoznaRuszyc_Warri`. They differ by a couple of letters, and one is a local bool while the others are methods, so the compiler won't confuse them, though a reader should still see they are different. `Bylo` inside `JuzBylo` is fine for the same reason. In the methods using `MozeRuszyc`, the loop counter `i` is declared inside the `for` as before, so nothing new shares a scope.

The comment in `Rusz_Mancala` explains that when the store takes the last stone, the turn stays with the mover because the final else branch never flips `Gracz`. It names the flag directly, so it has to be updated to `OstatniaWPunktach` or it will point to a name that no longer exists. The other comments, about the Warri rule and about reusing the Unee Tugaluulax check, do not name the variable, so they stay as they are.

No other code should need to change. These are all method locals, so nothing outside the class refers to them. The only real risk is missing one occurrence inside a method, and the compiler would catch that as an undeclared identifier.

Because behaviour should not change, a test should cover the four roles the flag played. A position repeated in `History` must still be reported by `JuzBylo`. In Mancala, a sowing that ends in the mover's store must keep `Gracz` unchanged and skip the capture. When the opponent has no legal pit in Warri or the Unee-style variants, the remaining stones must still be collected as before. And in Warri, after `OstatnioOproznionoWszystkie` is set, the move search must still consider only pits that pass `MoznaRuszyc_Warri`.